The coin-package purchase tracking in MyGoogleAnalytics uses a local variable, Currency, whose capitalised name breaks the project's C# naming conventions. In C#, PascalCase is reserved for types, methods and members, and locals are camelCase. Here the name reads like a property or type and makes the method harder to scan. This is part of a wider naming cleanup across the scripts. The goal is to make CoinPackageBuy follow the conventions while leaving its behaviour unchanged. It must still log the same transactions, items and events, with the same currency and prices, for each of the four packages.

CoinPackageBuy takes an index and switches on it. Cases 1 through 4 each log three things through m_GoogleAnalytics: a transaction, an item and an event. Each case has its own transaction ID, item name and price, and any index outside 1 to 4 logs nothing. The method first declares a local string holding "USD" and a float localPrice starting at 0.99f. Cases 2, 3 and 4 overwrite the price with 1.99f, 3.99f and 7.99f. The currency string goes into LogTransaction and LogItem as the currency argument, and it is concatenated with localPrice.ToString() to form the event label.

The problem is only the name. The local is called Currency, in PascalCase, which in C# usually signals a property, field or type. Someone reading m_GoogleAnalytics.LogItem(..., Currency) could easily think it refers to a class member or an enum rather than a value declared at the top of the method. The same cleanup renames the private helper getColorIndex to GetColorIndex in ComboTimesUI. That shows the project wants methods in PascalCase, so locals should be in camelCase. I will rename the variable to currency.

I could go further while I am in the method. The four cases are nearly identical and could collapse into a table of IDs, names and prices. The "USD" literal could become a constant, and localPrice.ToString() could get an explicit culture. Each of those either changes structure or could change output, and this task is about naming only, so I will leave them. Keeping the change to the identifier makes it trivial to review and guarantees that the strings sent to Google Analytics stay byte-for-byte the same. That matters because existing dashboards probably key on those labels.

The edge cases are about making sure the rename is complete and captures nothing. The variable is used in every case, twice as a direct argument and once in the concatenation, so every one of those references has to change. Otherwise the build fails, or worse, a stray reference binds to something else named Currency. I should check that nothing in the class or its MyBehavier base has a member or type named currency that the new local would shadow or clash with. Because this is a local, nothing outside CoinPackageBuy can depend on its name, so no other call sites need updating. The index values, prices and the default fall-through all stay as they are.

A test should confirm the behaviour is unchanged. For each index from 1 to 4 it should check that the logged transaction and item carry "USD" and the expected price. It should check that the event label is "USD" followed by the price string. It should also check that index 0 and index 5 produce no logging calls. In practice a compile plus a quick run through the purchase flow covers most of this, since only the name changes.